In the Shuffle minigame's swap loop, the two completion flags for the vases being swapped are called p1 and p2. These names say nothing about what they track, so the loop condition and the comment about both vases finishing together are harder to follow than they need to be. Give the flags descriptive names without changing how shuffling behaves.

Inside the shuffle coroutine, two locals, p1 and p2, take the return values of _Shuffle for the vases at toShuffle[0] and toShuffle[1]. The while loop runs as long as both are false, advancing CurrentTime by Time.deltaTime and yielding each frame. The comment above the loop already explains that both vases share CurrentTime and TargetTime, so they finish on the same frame and the loop ends when either reports done. "p1" reads like "player 1" or "position 1", though, and nothing tells the reader it is a done flag. Renaming them to firstDone and secondDone, matching the index order of toShuffle, makes the condition read as what it means.

This is a pure rename confined to the declaration, the loop condition and the two assignments. The loop logic, the +1/-1 direction arguments and the && condition all stay as they are, so shuffle timing and positions should not change. The variables are locals of the coroutine, so I need to check that no other use of p1 or p2 appears further down the method. A rename needs no new test. Existing play or tests of a full shuffle round should still pass unchanged.